In the IntelliSense filtering code, a local variable that holds the previous matches uses an underscore prefix. The project reserves that prefix for fields, so it reads like a class member. Rename it to the normal local naming so readers are not misled about its scope.

Inside the block that runs when filtering has already been active, the code copies `_filteredItems` into a fresh `LList<IntelliSenseItem>` called `_oldFilteredItems`. It then removes entries from the end of `_filteredItems` that no longer match. If that leaves the list empty, it adds the saved copy back so the user still sees the earlier results. The logic is fine. The problem is the name: the leading underscore matches fields like `_filteredItems`, so at a glance the snapshot looks like persistent state rather than something created fresh on each pass.

I'm renaming it to `oldFilteredItems` in both places, the declaration and the restore inside the `Count == 0` check. Nothing else refers to it because it's scoped to this block. Behaviour doesn't change, so the test is simply that the rename compiles and that typing text which matches nothing still restores the earlier filtered list.